When a standing cowboy runner (stand set to 1) is disabled and then re-enabled, or when it finishes its run-in while firing is already scheduled, it ends up with more than one gunfire loop. It then shoots faster than intended. Each runner should only ever have a single fire loop.

Right now OnEnable calls Invoke("Gunfire", 10) whenever stand is 1, with no check for what is already pending. The end of the run-in, after snd_ha3 plays, calls Gunfire directly. Gunfire probably reschedules itself, so each of these entry points starts its own chain. With stand 1, both the ten-second invoke and the run-in call happen, and a re-enable adds one more. I want to guard both places with IsInvoking("Gunfire"). That way a new loop only starts when none is pending. I prefer this to calling CancelInvoke and restarting, because that would reset the timing of a loop that is already running. It is also simpler than adding a separate flag that has to be kept in sync with Unity's invoke state.

One edge case: inside Gunfire itself, if it reinvokes before returning, the check does not apply there, which is fine. The test should let a runner start firing, then disable it, set stand to 1, and re-enable it. Over the next stretch it should count distinct gunfire objects and expect the single-loop rate, five shots in about 10.5 seconds.